The activity test only covers the slot-20 and slot-13 events. It never checks that an activity in slot 9 turns on the turbo indicator in the fast-collect panel once that activity's picture has loaded. That indicator could break and nothing would catch it, so the test should cover it as well.

Today the test starts the game with one activity whose EventValues is "20_1001,5;13_1". It waits for the Scence level and WinDouble_pre. It then checks that prop 1001 ends at 1 and that no ActiveInfoBox_pre is left open. Slot 9 is never exercised. I add "9_1" to the same EventValues string rather than adding a second activity or a separate test, because that reuses the setup and the flow already in place.

At the end of the test, after the info box is gone, I wait for CollectFast_pre's TruboIsOn object to become active. I use WaitFor with a timeout of 11 rather than a plain assertion, because the indicator only shows once the activity's picture is present, and that probably arrives asynchronously. The wait assumes a CollectFast_pre instance exists in the scene at that point; that still needs a look. The final check for no engine exceptions stays where it is.